The model layer carries API surface that nothing uses. Examples are the `InterfaceProperties` enumeration on widget templates, the trigger list on script triggers, the project service's `Current`/`CurrentChanged` contract, and the payload on `LifeCycleEventArgs`. It should be trimmed so the interfaces only promise what is actually used. The stored data and the existing behaviour must stay as they are.

`IWidgetTemplate` exposes `InterfaceProperties` as an `IEnumerable<IWidgetPropertyHandle>`, and `WidgetTemplate` implements it by returning its `_interface` collection directly. Callers already go through `GetInterfaceValue` and the related members. I'm treating the enumeration as dead, but I still need to confirm no caller depends on it. Once the property is gone, `System.Collections.Generic` is no longer needed in this file.

The trap is in the constructor. The collection is created with `nameof(InterfaceProperties)`, and that name is probably also the key used when the model is persisted. If the name changed, existing project files would stop loading the interface properties. So I'm replacing the `nameof` with the literal "InterfaceProperties". That keeps the key identical without keeping the public property alive. A test should round-trip a template with interface values and check they survive. The sibling cleanups follow the same idea: the script triggers list, the project service's `Current`/`CurrentChanged` contract (`Current` stays on the class for its export), and the fields on `LifeCycleEventArgs`. For each one I need to check that nothing references it before I delete it.